Every helper on ChartHelpers is called by an unclear overload name like `a` or `b`. Call sites such as the command list item painter's draw and measure handlers don't say what they build. Readers have to chase overloads to follow the painting code, so the helpers need names that state their purpose.

Here the draw handler passes `ChartHelpers.a(A_0, null, this.nID)` to the painter's OnDrawItem. The measure path calls `ChartHelpers.a(A_0, null, num, A_0.Index)` to get a MeasureItemCmdEventArgs. Both resolve to overloads of the same name, and only the arguments tell them apart. The same name `a` also means swap, MulDiv, rectangle copy, dash test and more in other files. I'm renaming each overload after what it does. The two here become CreateDrawItemCmdArgs and CreateMeasureItemCmdArgs, and every call site across the project is updated to match.

Keeping overloads and adding comments would leave the ambiguity at each call, so descriptive method names are the better fix. The arguments stay the same, so behaviour shouldn't change. A build is the main check that no caller still points at the old names, including the combo-style list that paints commands the same way. One comment in the persistence writer still mentions `ChartHelpers.a` and probably needs rewording too.